The state object behind an Interactive Brokers bracket entry names its fields for things they do not hold. The field called PositionId is really the contract's symbol id (it goes to the contract-details request and is compared with an order's Conid). ReduceOnlyFlag is really the extended-hours switch passed to the trading-hours check. SizeValue is the order volume. The two price fields have each other's names. Anyone reading or extending the entry path can easily pass the wrong value. The fields should be named for what they carry, and order submission should behave exactly as it does today.

The entry routine reads a handful of fields from its session object. PositionId is passed to RequestContractDetailsAsync, RaiseMutationIndeterminate, the OrderRecord constructor and CreatePendingOrder, and the durable gate's UpsertLink and AddProtectionOrderId. IsMatchingOpenOrder compares it with order.Conid. So it is a contract or symbol id, not a position id. ReduceOnlyFlag is only ever the first argument to MarketClock.EnsureTradingAllowed, next to Client.ExtendedHoursClock(), so it is the extended-hours toggle. SizeValue feeds NormalizeQuantity and is the requested volume. The price pair is the subtle part. Every call site hands the field named StopPrice to the slot where a limit price belongs, and the field named LimitPrice to the stop slot. This happens in ValidateOrderPrices, in the positional OrderRecord arguments and in the bracket reference fallback.

Nothing is broken at runtime today. The names are just wrong, and the wrongness is the hazard. A future caller who fills the session by name, or a reader checking the bracket validation, will reason from the labels and get it backwards. So I want a pure rename: PositionId to SymbolId, ReduceOnlyFlag to EnableExtendedHours, SizeValue to Volume. The two price fields swap names, so the one filling the limit slot is called LimitPrice. I also reorder their declarations to match.

The rule that keeps this safe is a consistent mapping. Every use of the old StopPrice becomes LimitPrice, and every use of the old LimitPrice becomes StopPrice, with nothing else moving. ValidateOrderPrices then reads (LimitPrice, StopPrice) and the OrderRecord gets the same pair in the same positions. The bracket reference becomes LimitPrice ?? StopPrice. That looks like a change in preference, but it picks the same underlying value as before. I considered leaving the field names alone and renaming the parameters they flow into instead. But the session is the thing callers populate, and that is where a mislabel causes harm.

The comment above ValidateBracketPrices says the reference uses the stop price and falls back to the limit. After the rename the expression names LimitPrice first, so the comment and the code disagree in wording. I need to check which description matches the actual semantics and fix the comment accordingly. MatchesPosition keeps comparing position.PositionId against the id field, now named SymbolId. Its behaviour is unchanged, but that comparison deserves its own look rather than being touched here.

Beyond this routine, the session class declaration and IsMatchingOpenOrder both need the new names. So does whatever code constructs the session and assigns these fields. Those assignments must carry the swap through: the value that used to go into StopPrice now goes into LimitPrice, and the other way round. Otherwise the rename would silently swap real prices. Any other readers of these fields in the project need the same treatment, and the compiler will flag the ones I miss for the renamed members.

For tests, I want a bracket entry with a stop-limit order carrying distinct stop and limit values. The test should assert that the persisted entry OrderRecord holds each value in the same position as before, and that ValidateOrderPrices and the bracket check see the same values. A second case should confirm that the extended-hours flag still reaches EnsureTradingAllowed. A third should confirm that the contract id still drives the contract lookup, the gate links and IsMatchingOpenOrder. Market orders should still pass no reference price to the bracket validation.